The installer extraction code decompresses the NSIS payload with a hand-written LZMA decoder class (`Lzma`) that lives inside the project. Maintaining our own decoder is a burden and a source of bugs. We want extraction to use the LZMA stream from the SharpCompress library instead. Listing files and extracting them from a driver installer should behave exactly as before: same file list, same skipping of folders, same forward-only reading by offset, same header-size check.

Right now `Open` finds the NSIS header in the exe, seeks the FileStream to start + 28 + 5, and builds an `Lzma` from the stream plus the first five bytes of the header buffer `b`. Those five bytes are the LZMA properties. Both the listing method and the extraction method get that decoder back through an out parameter, and the extraction method reads from it. `U32` reads lengths and `Skip` moves forward by `at - lzma.Position64`. The items are sorted by offset because the stream only goes forward, and lengths with the top bit set are rejected.

Switching to SharpCompress's `LzmaStream` in `SharpCompress.Compressors.LZMA` is mostly a type swap, but the API differs in two places. The constructor takes the property bytes first and the input stream second: `new LzmaStream(props, fs)`. Position is the standard `Stream.Position` (a long), not `Position64`. With a plain property array and no size, the stream should decode until its input ends, which suits this code because we never read past the data we need. I'm keeping the out-parameter shape and the existing `U32`/`Skip` helpers, not restructuring around a different reader, to keep the change small.

Elsewhere, `U32`, `Skip` and any other helper whose signature names `Lzma` must now accept `LzmaStream` or plain `Stream`. The old decoder class can probably be deleted, and the project needs a SharpCompress package reference. Those still need a look. A test should run `Open` on a known installer and pin down the listed paths and the header-size match. It should also extract a few files and compare their bytes, so that the positioning through `Position` and the seek past the five property bytes are both proven right.